The resident base scan records fires, cooking stations, fermenters, hives and wear pieces, but it ignores crafting stations such as the cauldron. Residents therefore cannot find or use a cauldron in their base. The scan should also collect crafting stations, so that resident behaviour can take them into account.

Today ResidentScan keeps a typed list for each kind of piece that residents care about. The scan loop asks each piece for Fireplace, CookingStation, Fermenter, Beehive and so on, and it adds every component it finds to the matching list. CraftingStation is never queried, so a cauldron placed in the base is invisible to whatever reads the scan. The simplest fix follows the existing pattern: add a Cauldrons list and one more GetComponent check in the same loop. I could filter by station name here, but I won't, because no other list in the scan filters. Workbenches and forges will also land in Cauldrons. The consumer probably needs to narrow the list by station name, and I need to check that it does.

Pieces that carry several components still land in every matching list, as they already do. The code that consumes Cauldrons lives elsewhere and needs wiring up. A test should place a piece that has a CraftingStation and assert that it appears in Cauldrons, and that a piece without one leaves the list empty.